In the data-access layer, a local in the user-deletion routine is called `bllOrder`. That name suggests a business-logic-layer object, but the code runs inside the `MyShop.AccessDAL` namespace. The local should get a plain name that fits the DAL code around it, so readers aren't misled about which layer is being used. Behaviour must stay the same.

The method first deletes the user's row from `[tableName]` by `userId` and returns -1 if nothing was affected. It then creates an `Order`, fetches a DataSet of that user's orders via `GetDataSet(" [clientId] = " + userId)`, and calls `DeleteOrderByOrderId` for each `orderId` before returning `result`. The `bll` prefix makes it look as if the DAL reaches up into the business layer. Since the code sits in `MyShop.AccessDAL`, `Order` probably resolves to the DAL class, though the using directives still need a look to confirm it. I'm renaming the local to `order`. That is just as short and drops the misleading prefix.

Sibling DAL files are getting the same naming cleanup. Locals such as `rowsAffected`, `StrWhere` and `strWhere` are being renamed to `newID` and `sql`, and the `ExecuteNonQuery` call, its out-argument, the returned value and the `Query` calls change only to use the new names. This rename is local only, so there are no callers to update. Nothing new needs a test. The existing behaviour worth pinning is that deleting a user also removes that user's orders, and that the method returns -1 when no user row was deleted.